The related-records log view for a document receipt only returns a sort key and the formatted facts text. That makes it hard to tell what kind of record each entry concerns, when it happened, or what sort of event it was. The view should also return the record type, date and event type for each logged operation.

The query built in BSql first selects the distinct شماره_عمليات values from the temp table #Proc_GetLogg that match the given receipt (شماره_رسيد_سند = Record). It then joins back to #Proc_GetLogg and returns only d.count*10 as Sorted plus StCol aliased as حقايق. StCol is either a composed expression or, in the branch where the log is copied into the temp table with a [حقايق] column, just that column. Either way, the temp table's other fields never reach the reader. That is why the grid can't show type, date or event.

I plan to add d.TypeName, d.Date and d.EventType to the select list, right after Sorted and before حقايق. This probably shifts the ordinal of حقايق, so the code that fills Tv from the TBReader needs checking in case it reads by index rather than by name. I also need to confirm that both ways of populating #Proc_GetLogg actually produce those three columns, or the query fails on one path. A test should cover both branches and check the new fields per row while ordering by Sorted stays the same.